The cache and request-handling code in this web application is hard to read and easy to misread. There is a stream variable misspelled as "Steam", loop bodies copy their loop variable into pointless temporaries, a generic name is used for the page item being processed, and the page-type filter compares against a bare number 40 under a garbled comment. I want this code tidied so its intent is obvious and it is safer to change later. Nothing it does should change: the same pages get regenerated and the same files get copied or skipped.

In the request handler, the posted body is read from `this.Request.InputStream` into a local called `Steam`. Its length is cast to an int, and the whole body is read into one buffer. The name is a typo for "stream", and it looks like a different word. Renaming it to `stream` is purely cosmetic. I leave the stream open, as the existing comment requires, because the task set reads the post data again later.

Both `copyCacheDir` methods follow the same pattern. They declare `string ss` and `string s2` outside their loops. Each iteration then copies the foreach variable (`s` or `sfile`) into that temporary and uses only the temporary afterwards. The foreach variables are already strings and are never reassigned, so the temporaries add nothing except a chance to use the wrong one. I drop them and use `s` and `sfile` directly in the recursive call, in `FileOperation.isSame`, in `File.Copy`, and in both log messages, including the warning in the catch block.

The cache-generation loop walks `Pub.eEngine.solution.projects` with `getFirst`/`getNext` through a variable named `item1`. It skips anything whose `value.type != 40`, and the comment above that check is garbled ("只处理葶"). The intent is clearly "only handle pages", because everything after the check loads `page.xml` into a `PageWeb`. I rename the variable to `pageItem`, fix the comment to read "只处理页面", and replace the literal 40 with a named page-type constant on `Solution.Solution.Item`, `ITEM_TYPE_PAGE`. This is the one spot where the rename could change behaviour. I need to confirm that the constant's value is exactly 40, and that `value.type` and the constant have compatible types, so the comparison stays the same. Other places in the project that compare item types against 40 should probably use the constant too. That is worth a look, but it is not required here.

The two `copyCacheDir` bodies are nearly identical, and merging them into one helper is tempting. I am not doing that. Their filters differ. One compares the last three characters of the path to "XML" through `StringFunc.copy`, which also matches names like "fooxml". The other checks `Path.GetExtension` for ".xml". The catch blocks differ as well: one logs a warning without the exception message, and the other logs `e.Message`. A merge would change which files get copied, or what gets logged, in one of the two callers, and this pass is meant to be behaviour-neutral. I keep both methods and apply the same local cleanup to each.

Alongside this, a shared source file has a duplicated `using System.Collections.Generic;` directive with stray blank lines around it. Removing the duplicate clears a compiler warning and changes nothing at runtime. Every identifier I touch is local to its method, so no callers outside the file need edits.

A test should fix the observable behaviour rather than the names. For cache generation, a solution containing a page item and a non-page item should produce a cached `index.htm` only for the page. For directory copying, a source tree with subdirectories, a `.xml` file, a `thumbs.db` and an ordinary file should produce the same destination tree as before, with the same skips. The same run should write the same "copy cache file:" log lines. In the first variant, a file ending in "xml" without a dot should still be skipped, which confirms that the loop-variable substitution did not alter which path each check sees.